In the tile-and-batten detail routine, the local variable `N` holds the distance the tile start point is stepped down the slope from the batten's top outer corner. The one-letter name says nothing about its meaning, so readers have to reverse-engineer the geometry. The variable should get a descriptive name, with drawing output left exactly the same.

The routine computes `ang1` as the arctangent of TileThick over (TileLen - HeadLap), the slope at which one course climbs one tile thickness per gauge. It then sets `N` to LipOver times the tangent of that angle. That value is the drop across the lip overhang, and it is used once as the distance in `CDLPolar` from the batten's top outer corner along `-ang1` to place the tile's start point. The comment above that call already describes this step in words, but the variable is just `N`. That looks like a count, and "N" in a comment is easy to misread.

I'm renaming it to `LipDrop` in the declaration, the assignment and the `CDLPolar` call, and updating the comment to use the new name. The arithmetic and argument order stay as they are, so the generated block geometry should not change. It is a local variable, so nothing outside the method needs updating. Any existing output check should pass without changes.